Several module test classes each declare their own delegate for the interop getter/setter signature. WaveThermTests and WaveTankTests also carry near-identical copies of the helpers that run such a call and assert success or failure. These copies should live once in the shared test support, so the module tests stop duplicating and drifting.

Today WaveThermTests, WaveTankTests and WaveLogTests each declare a private delegate for the shape bool (address, repeater, ref draft, ref error), named Job in one and Call in the others. WaveThermTests and WaveTankTests each also have an Ok that asserts true with the error text and parses the returned draft into an XmlElement, plus a Fails that asserts false and returns the error. WaveTank's copies bake in its fixed Address, and WaveTherm's take the address as an argument. I'm putting the delegate and the address-taking Ok and Fails on StandIn, since every module test already uses it. I'll reuse StandIn's existing Xml helper for the parse instead of repeating the XmlDocument code.

The other files then adapt. WaveThermTests imports StandIn statically and drops its copies. WaveTankTests keeps thin Ok and Fails wrappers that pass its Address. WaveLogTests switches its tuple types to StandIn.Job. The repeater argument stays null, as in every existing copy. The behaviour to preserve is that a failing Ok still shows the module's error text in the assertion message.